Change detection in the persistence service misses real changes. For types that support paged listing, only the first three items are used to detect a change, so edits further into the data are never reported. Also, after a consumer fetches the changed data, the next check only re-baselines, so a change made in between goes unnoticed. Checks from several callers at once may also corrupt the shared tracking state. The service should report any change to the data exactly once, whenever it happens, and be safe under concurrent use.

Today `GetState` uses `PerformPagedList(0, 3)` as the fingerprint whenever `SupportsPagedList()` is true. A change in any item after the first three gives the same hash, so `StateChanged` reports nothing. The fix is to fetch one page big enough to hold every item, `PerformPagedList(0, int.MaxValue)`, which keeps the paged path the concrete type declares. Falling back to `PerformList()` for paged types would also work, but I would rather keep the paged call. The cost is that every check now hashes the full data set. I still need to look at each `PerformPagedList` override to confirm that an `int.MaxValue` page size does not overflow in any offset arithmetic.

`StateChangeData` currently sets the stored hash to null, and `StateChanged` treats a null baseline as "no change". Any edit made between fetching the data and the next check is therefore swallowed. Instead I store the current hashed state as the baseline, so only a later difference signals. The hash is taken before `PerformList()` runs. If the data moves between those two reads, the next check signals once more, which costs one extra signal and loses nothing.

`_context` is read and written from `Initialize`, `StateChanged` and `StateChangeData`, probably by concurrent callers. I wrap each access in `lock (_context)` and keep the awaited hashing outside the lock. Tests should cover three cases: changing an item past the third in a paged type makes `StateChanged` return true; after `StateChangeData` with no edit, `StateChanged` returns false; and an edit after `StateChangeData` makes it return true.